The ElreVia code still lives under the old `_3S.ElreVia` root namespace. It now has to sit under `PELTELOR.ElreVia`, so that the save-as command and its sibling commands compile and resolve against the renamed core, utility and object-manager assemblies.

Right now the save-as command declares itself in `_3S.ElreVia.FileCommands`. It imports `_3S.ElreVia.Core`, `Core.Commands`, `Core.Components`, `Core.Objects`, `Utilities` and `ObjectManagerUtilities`. The root namespace is being renamed to `PELTELOR.ElreVia` across the solution, so these references will stop resolving. I'll change only the root prefix and keep each sub-namespace path as it is. Reordering imports or adding global aliases would make the rename harder to check. The System imports and the class body stay untouched.

The rename has to happen everywhere at once. That covers the other FileCommands, the LanguageModelBrowserExternFromCodeSpy commands, the CFCEditor code, and the IpmCli2 command files, which import ElreVia namespaces but keep their own `IpmCli2` namespace. Anything that refers to type names by string still needs a look, such as reflection, config files or plugin manifests, because the compiler won't catch those. The check that matters is that the solution builds cleanly and that commands still register and load under the new namespace.